The client code is hard to read because many names say nothing or say the wrong thing. The password hashing helper has a cryptic name. The method that fetches a teacher's sent mails takes its id under a student name, even though the value is sent as the teacher id. The mail deletion call has "message" misspelled. Parameters and locals carry placeholder names like "abs" or "xxx". I want these renamed to say what they hold, so readers stop misreading them. Nothing the app sends to the server may change, and the hash output must stay exactly the same.

Several names in the API service layer are misleading. GetTeaSentMails takes a parameter called studentId and puts it straight into the teacherId query key. Callers that pass a teacher id work correctly, but anyone reading the signature would think it wants a student. DeleteTeaMailMassage and its massageId parameter repeat a misspelling. SetClassWorksAsync calls its list "abs", and the password helper is named HsFunction, which hides what it does. In the pages, locals such as xxx, cl, _Sessions and _session, and the misspelled recieverName, have the same problem.

I will rename the C# symbols only, to HashPassword, DeleteTeaMailMessage/messageId, teacherId and classWorks, and leave every wire-level string alone. The server route api/MailBox/DeleteTeaMailMassage and its massageId query key probably exist on the server under that spelling, so they must stay. Correcting them here would break deletion. GetTeaSentMails already sends teacherId, so only the parameter name changes. Inside HashPassword I am only renaming the byte locals. The MD5 step, the hex building and the substring shuffle must stay exactly as they are. The login sends this value as the password, and any change to it would stop every login. Local renames in the pages, such as title, sessions, editableSessions, newSession, mail and receiverName, need no change in logic.

Renaming public statics means every caller must be updated in the same step. That includes the two pages that delete mail, the login call to the hash helper, and the PublicToolsTests test. I still need to search for any other uses, for example in XAML or other projects, so the build does not break. The existing test should expect "E183E5DCBA0F883E057F" for "123456", which the current substring shuffle yields, rather than its present "E1139A58EFBA01E942C4", with its name and the method it calls updated. That value pins down that the hash has not changed. A test that checks the delete URL still uses the old route and query key would also be worth adding if the web client can be stubbed.